In the localization label component, the private helper that picks a bitmap font for the current language is called SetFont. It sets nothing: it only returns a UIFont, and each caller assigns that result to the label. The name makes readers think it mutates state. This matters because the component has many call sites that look alike. The helper should be renamed so its name says it returns a font. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the NGUI scripts.

Today NGUILabel_Localization has a private method named SetFont that returns a UIFont based on OptionManager.Language. Its summary says Korean and Vietnamese get their own fonts and every other language falls back to the Latin font. Each text-setting path does the same thing: when b_changeFont is true, it assigns the method's return value to _Label.bitmapFont, then writes the text. A reader who sees "SetFont()" on the right of an assignment has to stop and check whether it also changes the label. It doesn't. The label is changed by the assignment.

I'll rename it to GetFont and update every call inside the class. There are several: the skill string paths, the description paths, the value paths and the plain text path. I considered making the method assign _Label.bitmapFont itself so the Set name would be accurate. That would still leave the same b_changeFont check and branch at every call site, and it would mix choosing a font with applying it. A pure getter is simpler. The method is private, so no other file should reference it, though a quick project-wide search is worth doing. I'll leave the summary comment alone because it still describes what the method does.

There is no logic to test beyond making sure the project compiles and behaves as before. A useful check is that for each language value, GetFont returns the same UIFont that SetFont did. It should also be confirmed that labels only change font when b_changeFont is set. This is in line with the other renames in the sweep, such as _isActive becoming _isEnabled and v2_CamSize becoming v2_Pos.